When a foreign state is picked in the STAEST combo, the medical certificate enrolment form and the course enrolment form each fill the foreign abbreviation and the tax code for that state with their own copy of the same logic. The behaviour should live in one place, so the two forms stay consistent and any fix applies to both.

Today STAEST_SelectedIndexChanged in iscrCerMed first sets domanda to True. It then exits early if Locn already holds text. Otherwise it fills SiglaEst and CODCODF from the "sigla" and "codf" columns of frmmenu.Desteri at row SelectedIndex - 1, or leaves them empty when the index is 0. iscrCorso carries exactly the same three lines. That duplication is the whole problem: a change to the lookup, the index offset or the Locn guard has to be made twice, and the copies can drift.

I'll move the logic into a shared routine, statoesteroiscr, that takes the form as its argument. Each handler keeps only domanda = True and a call with Me. Passing the form works because both forms expose the same control names, probably through a common base or shared members. That still needs checking, and the same shared routine probably has to be added elsewhere in the project. A test should confirm three things on both forms: that index 0 clears both fields, that index n reads row n-1, and that a non-empty Locn leaves the fields unchanged.